In the QuickBooks config form, the local holding the supported QuickBooks years is called `yearDic`. That name suggests a dictionary, but the variable is a list of year items, so readers can misread it. Rename it to say what it holds. Behaviour must stay exactly as it is.

The form builds a `List<QbYearItem>` that pairs each index with a year name and a version, for example "0"/"2019"/"13.0" and "1"/"2020"/"13.0". It hands the list to `QbYearService.SetTypeList` before it creates `QBCredConfigProperties` and binds that object to the property grid. The local is named `yearDic`, which implies key-based lookup. Nothing here looks items up by key, and the properties class later matches the year by `Name` with `FirstOrDefault`. I am giving the list the name `qbYears`, which is also what the other side uses for the result of `GetTypeList`. Then the same data has one name in both places.

The rename is purely local. The only reference besides the declaration is the call to `SetTypeList`. The list contents and the order of the calls stay as they are, so the list is still set before the grid reads its fields. No test has to change. A build check, plus a quick look that the year dropdown still lists the same entries, should be enough.